When DB connection settings are saved, the app reports success as soon as the connection data is accepted, even if writing the config file fails. The user is told the settings were saved when they were not, and they are lost on the next start. The message should reflect whether the values were actually persisted.

In the DB settings handler, once frmMain.libDB.setConnectData accepts the server, port, user and password, I call FrmMain.setCfgValue four times and then always show msg_settingSuccess. setCfgValue is void, so any failure from LibIO.saveDataToFile is dropped. I'm changing setCfgValue to return bool and pass through the saveDataToFile result; that assumes saveDataToFile returns a bool, which I still need to confirm. Every setCfgValue caller should get a look, though ignoring the new return value still compiles.

In this handler I AND the four results together with &= rather than && chaining. That way a failed write doesn't skip the later writes, and setCfgValue still runs for every key. Then I pick msg_settingSuccess or msg_settingFail from the combined result. The existing path that shows msg_settingFail when setConnectData rejects the input stays as it is. A test should make the config file unwritable and check that the failure caption is shown, and check that the success caption still appears when all four writes succeed.